Several things go wrong in the race app today. A race whose time limit has a fraction, made and played on phones that write decimals with a comma (for example German phones), does not come through. Restarting the app after exiting a race, while time is still left, lets the race go on instead of keeping it ended. Two race uploads running at the same time can land in the wrong container. The shuffle never moves the last item and does not finish on long lists. All of these should just work, and tests should hold them in place.

The sequential-race test builds its race with the default culture and a whole-number time limit, so it never checks a time limit written under one culture and read back under another. I want that test to upload a race with a limit of 60.5 while the current culture is de-DE, then set the culture back and run it on a phone set to "de_DE.UTF-8". That probably needs an overload of Cloud.Race that takes a time limit and a Culture setting on the test Phone; both still need a look. The cause is probably a time limit formatted or parsed with the current culture somewhere in the upload or load path, so "60,5" is written on one side and then misread or rejected on the other. The fix belongs there, with the invariant culture, and not in the test.

The exit test stops after one run, so it cannot see what happens after a restart. I plan to keep the same Phone instance and run it a second time, with a GPS fix, a wait and a screen dump. The race should stay ended: nothing "plays", the found count stays "F: 0 of 3", and remaining time stays "Remaining: 00:00:00". If the second run resumes the race, the exit is probably kept only in memory and not saved with the race state. Whatever records the exit needs to be saved and then honoured when the race loads.

For uploads, I suspect shared static state, in the same way the geocoder keeps a static webclient that its request method overwrites. I am changing the geocoder to a local WebClient, and I am making GetJsonLatLng return a Task so callers can wait for it. It should also clear position and addressFmt up front and treat a page that is not JSON as a failed lookup instead of throwing. The Azure upload path probably keeps the container or file in a field in a similar way. The test runs two Azure.UploadFile calls together with Task.WaitAll, and each file's contents are its own bucket name. Downloading each bucket and comparing the contents to its name shows whether any upload crossed over. A fresh GUID path for each download keeps the two copies apart.

For the shuffles, I think RandomPermutation probably draws its random index from a range that leaves out the last position, so the last item never moves. ShuffleOld probably has a loop that fails to end once the list is long. The test makes 50 permutations of ten items and checks three things: each permutation is a true rearrangement, at least one does not end in 9, and an empty list gives an empty result. With a correct shuffle, the chance that all 50 keep 9 last is negligible, so the check will not flake.

ShuffleOld works in place, so I will run it on 300 items inside Task.Run with a wait of 10000 milliseconds. That turns a hang into a failure instead of a stuck test run. Afterwards I will check that the list still holds exactly 0 to 299.

One edge case is in the culture test itself. It sets CurrentCulture by hand and restores it after the upload, so the phone run reads under its own culture only. If the upload throws, the restore never runs, but the test fails at that point anyway. The geocoder side gets its own test: a comma culture still places the address correctly, and a sign-in page leaves the marker at 41.600000,-85.900000.